After a saved project is opened and its map loads, the project is marked as modified even though nothing has changed. The user is then asked to save on close every time. This happens because the stored relative map path is compared against the absolute file path and never matches. A project that has never been saved has the same problem.

Maps in .pbf format also display correctly, but building routing data for them fails because the file is always read as OSM XML.

The wanted outcome:
- Loading a map marks the project modified only when the stored path really needs updating.
- Car routing works for both .pbf and OSM XML map files.

Today, after the map file loads, the code compares `Project.CurrentSIMap.Map_file_path` with the absolute `filePath`. It rewrites the path and sets `Project.SIProjectDB.IsModified` when the path is null, differs from `filePath`, or is fully qualified. Once a relative path has been saved, it never equals the absolute `filePath`, so every load rewrites it and flags the project dirty. For an unsaved project, the stored absolute path is always fully qualified, so the same thing happens.

The real question is whether the stored value equals what should be stored. I will compute that value once, as `storedPath`:
- If `OriginalProjectFileFullPath` is blank, it is `filePath`.
- Otherwise, it is the path relative to the project's directory.

Then I rewrite only when `currentPath` is null or differs from `storedPath`. This keeps the earlier intent: an absolute path left over from a saved project still differs from its relative form and gets converted. It also stops the spurious dirty flag. I prefer this to adding more special cases to the old three-part condition, because the comparison then follows directly from the storage rule.

Since the stored path can now be relative, the places that check for and load the file must resolve it against the project folder. In the map control, the existence checks and `Map.Load` move to `Map_file_full_path` for that reason. Any other readers of `Map_file_path` still need a look.

Routing currently wraps the stream in `XmlOsmStreamSource` unconditionally. I will choose a `PBFOsmStreamSource` when the file name ends in ".pbf", compared case-insensitively, and otherwise keep the XML source. Both are passed as `OsmStreamSource` to `LoadOsmData`. The finally block still releases the stream if parsing throws.

Tests should pin down four things:
- Reloading a saved project whose relative path already matches leaves `IsModified` false.
- An old absolute path in a saved project is converted and flagged.
- An unsaved project with a matching absolute path is not flagged.
- A ".PBF" or ".pbf" file produces routing data, while an XML file still works.